The web API service interfaces and clients, such as the SSMarineAPI interface, spell out every type with its full `global::` namespace path, e.g. `global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>` and `global::System.Collections.Generic.List<string>`. That makes the signatures long, hard to scan and out of step with hand-written code in the project. I'd like these files to read like normal C#, with short type names and the usual namespace imports at the top. No endpoint, route, parameter or return type may change meaning, and callers must not notice any difference.

Right now the SSMarineAPI service interface qualifies most non-trivial types through the `global::` alias. Return types like `Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>>` repeat on many members. So do parameters like `global::EvraTo.DataServices.Shared.Contracts.PagedRequest`, `global::System.Collections.Generic.List<string>`, and the start-parameter types `HotelDefectManagerStartParameter` and `DefectManagerStartParameter` from the ModuleNavigation namespaces. The file only imports `System.Threading` and `System.Threading.Tasks`, which is why everything else is spelled out. The code works. The problem is purely readability, and it makes these files look different from the rest of the codebase.

The fix is to add `using` directives for the four namespaces the signatures depend on and then shorten each qualified name to its simple form. The namespaces are `System.Collections.Generic`, `EvraTo.DataServices.Shared.Contracts`, `EvraTo.Framework.Common.ModuleNavigation.DefectManager` and `EvraTo.Framework.Common.ModuleNavigation.HotelDefectManager`. Every doc comment, route string in the summaries, method name, parameter name and default value (such as `cancellationToken = default` on `GetVesselAttributeLookup`) stays exactly as it is. Only the spelling of the type names changes, so the emitted metadata should be identical.

One option is to keep `global::` only where it's needed. Another is to add type aliases, like `using UpdateResponse = ...`. I'd rather use plain namespace imports. They match how the rest of the project is written, and an alias for a generic type doesn't read any better. I'm not touching members that only use `object`, `string` or `bool?`, because they have nothing to shorten.

The main risk is ambiguity. `global::` exists to rule out a clash between a simple name and some other type visible from `EvraTo.Framework.Common.DataServices.WebApiServices` or its parent namespaces. `UpdateResponse`, `PagedRequest`, `List`, `HotelDefectManagerStartParameter` and `DefectManagerStartParameter` must each resolve to exactly one type once the imports are in place. Names declared in an enclosing namespace beat names brought in by `using` directives. So if any of these names also exists in `EvraTo.Framework.Common.DataServices.WebApiServices` or one of its enclosing namespaces, the short form would silently bind to the wrong type. I need to check that, and the build is the real test. I should also make sure the two DefectManager namespaces don't both declare a type with the same name used here.

The same cleanup has to be applied to the implementing class in this namespace. Its signatures have to match the interface, and the generic arguments passed to `Get` and `PostAsJSon` need shortening there too. The CoreApiServices clients, for example the MaintainerAPI and VesselHazoccAPI ones, use the same pattern and get the same treatment. Some of them also need `EvraTo.DataServices.Shared.Contracts.Common` for `Lookup`. While I'm editing those imports I'll sort them alphabetically, so `EvraTo.Framework.Common.Model` moves after the DataServices import. Any other generated-style service files with `global::` should be handled the same way so the result is consistent.

There is no new behaviour to test. The check is that the solution compiles without new warnings or ambiguity errors, and that every implementer still satisfies its interface. If there are existing tests or mocks that create these interfaces, they should keep compiling unchanged. That confirms the public surface didn't move: same return types, same parameter types, same optional defaults. A quick search for any leftover `global::EvraTo` or `global::System` in these service files would confirm the cleanup is complete.